When a Parametric Block Definition is imported with _-PBImport, the report gives only the name, version, units and parameter and output counts. It says nothing about the Grasshopper libraries the file depends on. The import report should also list each required library, with its name, version, author and id. That way a user can tell at import time which plug-ins the definition needs.

The import command test currently imports the plain sample file and checks only the summary line with "5 parameters, 1 outputs". That means nothing pins down how dependencies are reported. The screen tests already build a sample whose GHALibraries section lists Looms 1.2 by Weaver. They do it with an inline string replacement. Rather than copy that string again, I'm moving it into a shared Host helper that the command test and the manager panel test can both call. That keeps the fixture text in one place.

In the command test I keep the import output and assert two things. The summary line must still appear unchanged. There must also be an indented line, "  depends on Looms 1.2 (Weaver, 0badc0de-0000-4000-8000-0000000000aa)", that gives name, version, author and id in that order. The second import must still say "Already in the document", and the registry must still hold a single definition. Those checks confirm that a library-bearing file behaves the same on re-import. The import command's report formatting probably needs a matching change to emit that line.